The Angola (SAP AO) hierarchies import screen does nothing. A user can type a file path and press the refresh button, but the grid stays empty and no hierarchy data reaches the database. Its labels are also never translated. The screen should behave like the Angola employees import screen. Pressing the button should read the hierarchies file at the given path and show its rows in the grid under the right columns. It should then import those hierarchies, so each department's employees get the superiors the file names. A blank path should leave the grid as it is.

The constructor of SAPAOImportHierarchies only stores the FormMain reference and calls InitializeComponent. No SAP logic object is ever created, and InitializeLanguageResource is never called. That method is also stale: it walks a fixed list of layout controls, buttons and grid columns through FormLP.changeControlLanguage. Both Refresh and simpleButtonRefresh_Click have empty bodies, so the button has no effect. The five grid columns have names and visible indexes but no FieldName, so even a filled DataSource would show no values in them.

I am doing this in step with the employees screen, which is being reworked the same way. That keeps the two Angola import screens consistent. The constructor builds a time.track.logic.SAP from Parametro.appLogic.Logic and then calls InitializeLanguageResource, which now just hands the form to main.Localize. That is better than keeping a hand-kept list of controls that goes stale whenever a control is added. Refresh calls the hierarchies file reader on the SAP logic with getpath(), stores the table in result and binds it to gridControl1. If the path is blank or only whitespace, it returns at once so the rows already shown stay. The button click calls Refresh and, when result is not null, passes that table to the logic's hierarchies import. The reading and writing rules therefore stay in the logic layer and out of the form. The columns get FieldName values CdHrq, DsHrq, CdRsp1, CdRsp2 and CdHrqPai. These probably need to match the column names of the table the reader returns, and I should check that.

I also want to confirm that getpath, the result field and the sap field already exist on this form as the employees screen expects. I should also confirm that the reader can handle empty fields, such as a missing second manager or parent code.

A test should open the "sapaohierarchies" operation and add departments D1 and D2 with employees in them, plus a third employee who is the manager. It should write a file with D1|Sales|00000103|| and D2|Shop|00000103|00000101|D1, set textEditFilePath and click simpleButtonRefresh. It should then check two things: the D1 employee's superior is the third employee, and the D2 employee ends up with two superiors. The test harness needs a logged-in user set on Parameters.UserAutentication, and AddEmployee in the test needs a department argument.